In the tone bank and patch bank send handlers, choosing to send a selected range with nothing selected crashes. This can happen under Mono, where a ctrl-click can clear the last selected item. The user should see the usual "multiples of 4" message instead, and nothing should be sent.

In the send paths for tones and patches, the selected-range branch reads SelToneBLB.SelectedIndices[0] (or SelPatchBLB's) before it checks anything. Only after that does it confirm the count is a multiple of 4. When the selection is empty, indexing the first element throws before the guard runs. An empty selection is reachable: Mono keeps the first item selected after ClearSelected, and a ctrl-click then deselects it. Also, zero passes the modulo test, so moving the read alone would let an empty range reach WriteToneBankToBuf or WritePatchBankToBuf.

I'll make the guard reject cnt == 0 as well as non-multiples of 4, reusing the existing message. I'll then read the first index only after the guard passes. I'd rather do that than add a separate empty-selection message, because the current text already covers it. Both handlers need the same fix. The tests should clear the selection, deselect item 0, call the click handler, and assert the message appears and no output is sent.